Two behaviours lack coverage and probably misbehave. When gold changes, the animated gold counter on the HUD should tick up through whole-coin values and finish exactly on the new total, never showing fractions or stopping short. The fuel-gain Facebook invite should report failure when the player isn't logged in, and once logged in it should succeed and address the invited friend by id. Both matter because players see and rely on them.

The HUD gold value with part set to animatedGold is driven by HUDMajValue.UpdateTxt, which should animate the UILabel from its current text toward GameStatus.gold. I need to check how the intermediate values are produced: if they come from a float interpolation written straight into the label, the text can show decimals or land just under the target, which would break int.Parse and the final "600". The fix is probably to round each step to a whole coin and to snap to the exact total when the animation ends, rather than trusting the last interpolated value.

For FacebookActions.FBInvit with INVITATION_TYPE.FUEL_GAIN, the OnInvit event should fire with ok false when nobody is logged in, and with ok true after FB.Login, carrying a result whose Text has a "to" field listing the friend id. I still need to look at how FBInvit checks the login state and builds the request, since either part could be where it goes wrong; handling the logged-out case early, reporting failure instead of calling the app request, seems simpler than relying on the SDK to fail.

The tests should pin down an intermediate value strictly between the start and end after one second, the exact final value after further time, the ordered outcomes false then true, and the "to" array contents. The invite test must unsubscribe its handler and call FB.Reset in a finally block so state doesn't leak into other tests.